User preferences for attendance and finance are looked up per user only. A user who works in more than one company therefore gets the same default salesperson, PDV-operator flag, default register, treasury and bank account no matter which company is logged in. These defaults should follow the company currently logged in, so that each company's settings apply. The user security registration screen should show the defaults for the active company.

On the user security screen, after the menu, mobile and cube access trees are filled, the code loads the user's preferences. It calls PreferenciaUsuarioAtendimentoBusiness.GetAtendimentoVendedor and IsOperadorPDV, then PreferenciaUsuarioFinanceiroBusiness.GetRegistradoraPadrao, GetTesourariaPadrao and GetContaBancariaPadrao. All five receive only usuario. It then fills txtVendedor, txtRegistradora and the other fields from the results. Because the company never reaches these lookups, a preference saved under one company leaks into every other company, and no per-company default can be shown. The company context is already available from PageUtils.GetEmpresaLogada(Page), so I pass it as a new first argument to each of the five calls. I use the same call the other pages use instead of keeping a local variable, so every caller follows one pattern.

The business methods themselves probably have to gain the company parameter, including IsTodasRegistradoras, IsTodasTesourarias, IsTodasContasBancarias and RegistradoraBusiness.GetRegistradoraPadrao. Every caller has to be updated at the same time or it will not build: contas a receber, atendimento, vale, abertura de registradora and others. How existing preference rows without a company get resolved still needs a look. A test should save different defaults for one user under two companies. It should then check that this screen shows the defaults for whichever company is logged in, and that a company with no preference shows empty fields.